Several notifications from the whiteboard device no longer reach the parts of the app that listen for them. Wi‑Fi info, display/streaming/recording configuration, recording profiles, installed app version, update file info, update results and the livecast account, auth-site and platform-settings replies are parsed, then raised under event names the rest of the app probably no longer uses. Recording profiles also report the frame rate backwards: a 0 byte means 60 fps. And livecast platform settings do not say which platform they are for, so YouTube-only UI logic can act on another platform's reply. All three need fixing.

This parser reads inquiry responses and notifications from the board and raises an event for each decoded result. Today it raises them through names like WifiInfoGot, ConfigGot, AppInfoGot, UpdateFileInfoGot, StreamingConfigGot, RecordingConfigGot, RecordingProfileConfigGot, AppUpdateResult, LiveUserAccountInfoGot, LiveAuthUrlInfoGot and LivePlatformSettingsGot. The subscriber side uses a different naming scheme. There is a handler called WbDevice_OnLivecastPlatformSettingsReceived, so the declared events are probably IWBWiFiInformationGot, IWBConfigurationGot, IWBInstalledApplicationInfoGot, IWBUpdateFileInfoGot, IWBUpdateResultGot, StreamingConfigurationGot, RecordingConfigurationGot, RecordingProfileConfigurationGot and the OnLivecast…Received trio. I still need to check the declarations against each name before switching every raise site, including the repeated Wi‑Fi raises in the AP-list, AP-detail and connection-result paths.

I could rename the declarations back to the short names, but then every subscriber would change, and the handler names show the longer scheme is the one callers are built around. So I'll make the raise sites follow the declarations. This is a mechanical rename. The null check before each invoke stays as it is, so behaviour is otherwise unchanged.

The frame-rate decoding in RECORDING_PROFILE_CONFIGURATION is inverted. The FrameRate enum defines FR_60fps = 0 and FR_30fps after it, yet the parser maps a 0 byte to 30 fps for the high, medium and low profiles. I'll flip the ternary so 0 gives 60 fps and anything else gives 30. The code spells the values F60FPS and F30FPS, so the enum needs those as aliases of FR_60fps and FR_30fps. With aliases, code that uses either spelling compares equal. I could cast the byte straight to the enum instead. I'll keep the ternary, because it keeps any byte other than 0 inside a defined value rather than producing an unnamed enum value. The bitrate parsing, the big-endian pair for each profile, stays the same. The code that encodes a profile back into a command probably needs the same mapping, and I'll check it.

For LIVECAST_PLATFORM_SETTINGS, the parser reads the platform byte at index 7 and then branches on it to fill YouTube, Facebook or custom settings. It never stores which platform it read. The UI handler then reads settings.YouTubeSettings.IsAccountLinkEnabled on every reply. For a Facebook or custom reply, YouTubeSettings is probably unset, so the handler would either fail or set the config mode from stale data. I'll give LivecastPlatformSettings a Platform property and assign it right after reading the byte, before IsCurrentPlatform is read. The handler will then return early when the platform is not YouTube. Putting the platform on the settings object is better than splitting the event per platform, because subscribers get one event and decide for themselves.

The other listeners also need a look. Whatever currently listens to the auth-site and account-info events may rely on the parsing being the same, and it is. The GET_STREAMING_OSD_CONFIGURATION command still follows the platform-settings event. The GET_FILE_TRANSFER_CONFIGURATION command still follows the recording-configuration event.

Tests should cover the following. A recording-profile packet with 0 in each frame-rate byte decodes as 60 fps and a 1 decodes as 30 fps. A platform-settings packet for each platform carries the matching Platform value. The YouTube handler leaves ConfigMode and LastConfigMode unchanged for non-YouTube replies. Each inquiry and notification type raises the subscribed event exactly once, including the Wi‑Fi connection-result path that updates the selected AP before raising.